The insert routine that records a payment converts Payee and Payeex to numbers several times over: once for each enterprise-type lookup and again when building the insert statement. The repeated conversions make the already long statement hard to read. They also make it easy for a later edit to use one form of a payee in one place and a different form in another. I want each payee parsed once and the same normalized value used everywhere in the routine. The SQL produced, and what gets stored, must stay exactly as it is now.

Right now the method calls long.Parse(Payee, CultureInfo.InvariantCulture) and turns the result back into an invariant string twice. It does the same for Payeex. The first pair of calls builds the "select type from enterprise where serial=" queries that fill Refout and Refin. The second pair is inline in the large concatenation that builds the insert into Table. Both places do the same conversion, so I can parse each value once into local strings, payee and payeex, and use those in all three statements. The lookup queries and the insert then cannot drift apart, and the insert expression loses two long parse chains. I'm doing the same kind of tidy-up in the weekly date-range code, where the year and month are now parsed once and reused.

I'm keeping the values as strings and not as longs. Every use is string concatenation, and keeping the invariant string means the text that ends up in the SQL is the same as today. I'm not going to touch the other inline conversions in the insert for Amount, Month and Day in this pass. Each is used only once, so pulling them out would not remove any duplication.

One edge case is the order of failures. Before, an invalid Payeex was parsed only after the Refout lookup had already run. Now both payees are parsed before either lookup, so a bad Payeex throws before any query goes out. The exception types stay the same as with long.Parse: a format error, an overflow, or an argument-null error when the value is missing. Normalization is also unchanged. Input such as leading zeros, or surrounding whitespace allowed by the default integer style, becomes the same canonical digits it became before.

A test should build the record with Payee and Payeex values that normalize differently from their raw text, for example with leading zeros. It should then check that the enterprise lookups and the insert use the same digits, and that the generated insert string matches the current output character for character. A second test should check that a non-numeric Payee or Payeex still throws, and that it does so before anything is added to lst or run against DbName.